The fan control in LASLife's configuration still builds its slider and value box from the older LMSTrackBar and LMSTextBox controls. The shared field declarations are moving to the newer VelmeTro.GUI track bar and text box types. That leaves this spot mismatched, and it will no longer build until it creates the new types too.

Today the fan section builds m_TrackBarFanControl as a new LMSTrackBar and m_TextBoxFan as a new LMSTextBox. Then it sets the name, tick frequency, ValueChanged handler, size based on m_PanelFan.Width, and anchors. The protected fields these go into are being retyped to RALVONOTrackBar and RALVONOTextBox, along with the temperature, hotspot and gain-calibration controls. Assigning an LMS instance to those fields probably fails to compile, unless the LMS types derive from the new ones, which I have not checked.

The fix is to construct the new types at these two sites. I'm not adding a cast or keeping the old types, because the other forms and generated InitializeComponent code are all switching over the same way, and mixing types would split behaviour and styling. The property setup after construction stays as it is. I still need to check that RALVONOTrackBar exposes TickFrequency and ValueChanged, and that RALVONOTextBox accepts the same Anchor and Name use. I also need to check the other construction sites in this file for the retyped fields. A build plus a quick check that dragging the fan slider still fires m_TrackBarFan_ValueChanged would cover it.